After winning level 1 and pressing "next level" in the win window, the level screen should come back on the right chapter page with level 2's explanation panel open, even though the mode stays at normal. Nothing guards this flow today, so a regression could land the player on the wrong page or with no panel, and nobody would notice. A regression test is wanted for the whole path.

The existing tests in LevelTests drive the game through GameHost: they press buttons by name and run frames until a condition holds. What they do not cover is the full loop of entering the levels screen, fighting level 1, winning, and following the win window's next-level button back to the level select. Stories can pop up between those steps, so a plain RunUntil on the target condition could probably stall on a dialogue. I plan a small helper, Talk, that runs frames for up to 120 and, on each one, clicks button_next or button_bg when either is present before it checks the condition. This keeps the test short and avoids hard-coding how many story pages there are.

The test uses EnterLevels(1), presses button_level_1 and then button_fight, and waits for UIBattleWin. It presses button_next_level and waits until GameHost.IsSettled and UILevelExplain is up. It then asserts that UILevel.GuideGetLevel(1) is not null and that text_chapter_name reads "Chapter 1: Desert". That pins down both the page and the panel. This is a test-only change; no game code is touched.